With trigger stacking enabled, a delayed trigger stop on one read point cancels the pending delayed stop of any other read point. Stopping read point A and then read point B shortly after means A never stops collecting. Delayed stops should be independent per read point: a newer stop should replace only the pending stop of the same read point, and other read points should still stop on time.

Right now `_cancellationTokenSourceDelayStoppingTrigger` is a single static `CancellationTokenSource` shared by every read point. `StopTriggerDataCollectionWithDelay` cancels it, replaces it and then awaits `Task.Delay` on the shared field's token. The pass-while-collecting path in the trigger handler also cancels that same field when `AllowTriggerStacking` is set. So any read point's new stop or stacked pass silently kills another read point's pending stop. There is a second problem: the await reads the field after it may already have been swapped by another caller.

I'll change the field to a static `ConcurrentDictionary<int, CancellationTokenSource>` keyed by `id_read_point`. In `StopTriggerDataCollectionWithDelay` I create a local source and call `AddOrUpdate`, which cancels the previous source for that key and stores the new one. The delay then awaits the local token, not the field. The stacking path uses `TryGetValue` for its own read point and cancels only that entry. I'm not disposing or removing old entries here. That leaves at most one small entry per read point, which is acceptable.

I'll rename and extend the existing stacking test so it still checks that a newer stop cancels an older one on the same read point. It should also start two other read points, issue delayed stops for both back to back, and assert that both end up not triggered within a timeout.